Saving a special-form prescriber record stores the wrong expiry date, or fails, when Windows uses a non-US regional setting: day and month can come out swapped, and some dates are rejected outright. The expiry date must be stored correctly whatever the machine's culture. Also, after the form is cleared, the next save still overwrites the record that was being edited before, instead of creating a new one. Clearing should start a fresh entry, so that existing prescriptions are not silently replaced.

In the save handler, the insert into rx_specformprescriber and the update both build the SQL text by concatenating dtpSpecExpiryDate.Value.ToString(). That call uses the current thread culture, so the literal the server gets depends on the user's regional settings. A value such as "05/03/2025" is ambiguous, and one like "25/03/2025" can be rejected depending on the server's date format. I want a literal the server reads the same way every time, so I will format with "yyyyMMdd HH:mm:ss" and CultureInfo.InvariantCulture, which also pins the time separator. Moving to parameterized commands would need changes to DB.GetData, and I would have to check every caller first, so I will keep this fix limited to the formatting in both statements.

The second problem is in the clear routine. It resets txtprescriber1, its Tag, txtSpecnotes and the date picker, but it leaves recid alone. The branch between insert and update probably depends on recid, so a stale value from a record that was loaded earlier sends the next save down the update path, where the where clause is recid. Setting recid to an empty string along with the other resets fixes that. I still need to confirm that the check deciding the branch treats an empty string as "new record", and not only null.

A test should save a record whose day is above 12 while the thread culture is something like en-GB or de-DE, then check that the stored expirydate matches the date that was picked. It should cover both the insert path and the update path. A second test should load an existing record, clear the form, save, and check that a new row is inserted while the original row is left unchanged.